The generated message-contract classes in MediaManagerDataContract hand their field and class ids to `XmlManagedMsg.Fdef` and `Cdef` as unsigned values, written either as `u`-suffixed literals or through `(uint)` casts. The id these definitions take is probably becoming a plain signed integer, the same kind of plain literal the lookup code already compares `fieldId` against. We want every generated class to pass its ids as ordinary integer literals so the contracts build against that signature. Each field's name, primitive type, id value and flags must stay exactly as they are.

In this record class, the field-lookup method switches on a bucket number. Inside each case it compares `fieldId` with a plain literal such as 633272 or 12053727. On a match it builds an `XmlManagedMsg.Fdef` with the same number written as an unsigned literal, 633272u. `getAllFields` builds the same five definitions the same way: copyId, jobId, commcellId, errorMessage and errorCode. So each id is spelled two ways in one place, signed in the comparison and unsigned in the definition.

The `u` suffix is what has to go. The id argument is probably moving to a signed `int`. C# has no implicit conversion from a `uint` expression to `int`, and that holds even for constants in range, so the suffixed literals would stop compiling. A plain literal is an `int` and converts to whatever integral type the constructor ends up taking. Dropping the suffix is therefore the smallest edit that works. I considered writing `(int)633272u`, but that keeps the noise and brings back the mixed spelling. I also considered an extra `uint` overload on `Fdef`, but that keeps two id types alive, and the aim is to have one. Plain literals also match what the `fieldId ==` comparisons already use.

The values themselves need a check. Every id here is a few million at most, the largest being 12053727, so each fits in a signed 32-bit integer. None changes sign or value. Nothing else in the definitions moves: the bucket numbers, the name strings, the primitive types (INT64 for jobId, UINT for copyId, MBSTRING for errorMessage) and the two trailing `false` flags stay as they are. A comment notes that this record types errorMessage as MBSTRING while GenericResp types the same id as STRING. That difference is intentional and stays. Only the literal's spelling changes.

The same edit has to be made in every generated contract. The GenericResp-style class has errorMessage and errorCode. Two request classes carry requestHeader, flags, reserveStruct, and either isLSMA or status. The WSProcessor class uses `(uint)` casts instead of suffixes, both in its `getClassDef` call, `new Cdef("WSProcessor", "MediaManagerDataContract", (uint)179951894)`, and in its field definitions. Those casts need to go in the same way. Other generated files in the namespace probably follow one of these two patterns, so I'll search the project for both forms rather than trust a partial list. The generator template probably also needs the same fix, or the next regeneration will bring the suffixes back.

For tests, the main check is that the contracts compile against the updated constructor. Beyond that, a test should iterate `getAllFields` on this record. For each entry it should confirm that looking up the entry's id returns a definition with the same name, primitive type and id. It should also pin a few exact pairs, such as errorMessage at 12053727 typed MBSTRING here and STRING in GenericResp, and copyId at 4239216 typed UINT. A round-trip serialization test is worth running as well, to show that the ids on the wire are unchanged.